When a text box is focused, the Delete and arrow keys sometimes fail to reach it. The form's command-key handling takes them over instead, so users cannot delete characters or move the caret. Those keys should always behave normally inside any text box on the form.

ProcessCmdKey currently decides whether to hand Delete, Up, Down, Left and Right back to the default handling by calling IsEditingText. That helper starts at ActiveControl and follows nested ContainerControl.ActiveControl links until it reaches a leaf, then checks whether the leaf is a TextBoxBase. The chain probably does not always end at the control that holds keyboard focus. An embedded or hosted editor whose focus is not tracked through ActiveControl is one case; a text box in a plain Panel or GroupBox is not, since those are not ContainerControls and the form's ActiveControl already points at the text box. In those cases the check returns false and the form's own handling swallows the keys.

The message already says which window has focus, so I'll resolve Control.FromHandle(msg.HWnd) and test that result for TextBoxBase. IsEditingText then has no callers and goes away. If FromHandle returns null for a native child window, the test is false and we keep today's behaviour. A test should put a TextBox inside a Panel, give it focus, and check that Delete and the arrow keys edit the text.